Several identifiers in the TriggerActionsViewer component, data and draw code use inconsistent casing. Examples are "Editmode", "Pointof", "Eventand", "Countof" and "Namefor", where the rest of the codebase capitalises each word. Rename them to consistent PascalCase/camelCase so the names read cleanly and are easier to search. Behaviour must not change.

This file creates a trigger object by calling CreateBackgroundRect, CreateTriggerTypeIconImage, CreateStartPointofTriggerObj and then CreateTextBlockOfTriggerObj. Only the start-point helper has a lowercase "of", even though its sibling already spells it "Of". EnableEditMenuItem also takes a parameter named bEditmode, while the methods around it use "EditMode", for example SetEditMode and GetSaveEditMode. These are plain casing inconsistencies. They make grep-based navigation unreliable, because searching for "EditMode" misses "Editmode". I am fixing the spelling rather than adding wrappers or aliases, because both names are internal: one is a private method and the other is a parameter.

The same sweep has to cover the other files. There is a second component with its own private CreateStartPointofTriggerObj, SetPageEditmode and SetElementEditmode, the ReadEventandElementList reader, the evtCountofPage constructor parameter, and the actionNameforUser field on DrawingData with every read of it. I also rename SetEditmodeToPageComponent and SetEditmodeStatus in the draw code, including the comment that mentions the latter. The public methods probably need a project-wide check for other callers, and for XAML or reflection references, before renaming. The parameter rename in EnableEditMenuItem is purely local. There is nothing behavioural to test, so a clean build is the check.